The level-up checks in CharacterManager are hard to read. The loops that compare the player's current exps against each child state's requirements use vague names such as tmp, tmpState and skillType. The last of these is misleading, because the loop walks exp types, not skills. A few throwaway locals are also declared and then used only once. I want these sections cleaned up so the intent reads directly from the code: meaningful names, no single-use temporaries. Behaviour must stay exactly the same, because these checks decide which state a character evolves into.

The first method iterates childStates. For each one it fetches the State, builds a Boolean array sized to requireExps.Count, and walks Enum.GetValues(typeof(expType)), stopping at expType.None. Each requirement at index tmp is marked true when userCurrentExps[tmp] meets requireExps[tmp].GetExp(), as long as tmp is below the requirement count. The method then returns the child if Array.IndexOf(checkExps, false) is negative. The second loop does a similar walk, but only checks the BasicExp slot and fires TrackEventManager.Instance.LevelUp before returning. The skill method at the end stores GetSkills().Count in iLen solely to size tmpSkillLevelUp.

Nothing here is buggy in a way I plan to fix. The trouble is naming. skillType is wrong for an expType loop variable, tmpState says nothing about its role, and tmp is really an index. I'll rename them to type, nextState and i, so both child-state loops use the same words. The second loop already uses i, so this mainly brings the first loop in line. I'll also inline the two single-use locals, index and iLen. Neither is used again, so inlining changes nothing.

I'm deliberately not merging the two loops into a shared helper, even though they look alike. Their semantics differ: one requires every requirement, the other only the Basic one and also emits a tracking event. Folding them together would risk a behaviour change inside what should be a pure rename. For the same reason I'm leaving the existing comments intact. That includes the notes that requirements beyond the six exp types stay false, that an empty list matches, and that skill order must line up with GameDataManager's list.

The edge cases are worth re-checking after editing. The bounds guard i < nextState.requireExps.Count must stay on the same side of the comparison. The break on None must remain a break, not a continue. An empty requireExps must still yield an empty array, which matches. Existing tests, or a quick one, should pin that the chosen child state and the LevelUp event are unchanged for full, partial and empty requirement lists.